The icon-rewriting step in the event notification converter sits inside a null guard on each list item, which adds nesting and obscures what the loop does. I want this step flattened and easier to read, while every item's icons and action icons are still rewritten before rendering.

Right now, for each presListItem, the loop sets viewName from the first item through _controlViewNameFactory. It then rewrites MarkAsReadIcon, UnReadIcon, CaptionBadgeIcon, NotificationIcon and each action's Icon through UpdateIconSource, but only inside an `if (presListItem != null)` block. I plan to drop that block and call the updates directly. The `Actions ?? Array.Empty<EventNotificationActionModelBase>()` fallback stays, so an item with no actions still works.

The risk is a null item. Without the guard, it fails with a NullReferenceException at the first icon access instead of being skipped. Before relying on this, I need to check whether callers or the upstream filter can still hand in nulls. It is probably also worth checking whether GetControlViewName accepts null. The existing comment about "the first non-null item" suggests nulls were once expected, so it may need rewording. A test should confirm that all four icons and each action icon are rewritten for normal items, and that an item with null Actions still converts.